The touch shield editor no longer builds. Several statements size, place and drag controls with arithmetic that the System.Drawing Point and Size types do not support. They scale a Size by a number, add two Points, or subtract one Point from another. These statements sit in the colour picker grid, the charge nudge, rotate, scale, flip and centre buttons, the element colour buttons, and the charge drag preview. Please make this editor compile against the current System.Drawing types. The on-screen result must stay the same: the same picker size, button grid positions, button scale factors and drag offset.

This editor builds its layout with operator shorthand on System.Drawing.Size and System.Drawing.Point. The colour picker's size is InterfaceMgr.minButtonSize times four plus a border Size times five. Each colour swatch is placed by adding two Points. Each small button shrinks itself with Size *= 0.75f or *= 0.85f. The drag handler gets the preview offset by subtracting m_DragAnchor, a Point, from a Point built from the mouse position. These operators are not defined for these types. System.Drawing gives Point + Size and Point - Size, but not Point ± Point, and it has no Size-by-float multiply. Some runtimes do give Size * int, but not all. That is why the file fails to compile.

The fix is to write out the arithmetic the shorthand stood for, using only operators that are actually defined. For the picker I build a Size from the width and height each multiplied by four. I add a Size whose components are border * 5, and Size + Size is supported. For swatch placement I keep the border Point as the origin and make the grid step a Size, so Point + Size applies. The values are unchanged: column step (minButtonSize.Width + border) times (itemForPageIdx % 4), row step (minButtonSize.Height + border) times lineId. For the drag I cast m_DragAnchor to Size. The explicit Point-to-Size conversion exists, and Point - Size gives the same offset as before.

For the scaled buttons I build a new Size from (int)(Width * factor) and (int)(Height * factor). I keep each button's existing factor: 0.75 for the four nudge arrows and the colour buttons, 0.85 for rotate, scale up and down, flip and centre. I could add a small helper or extension method that scales a Size. But the same pattern appears thirteen times in this one file, and a helper would be a new shared API just to replace a missing operator. Inline construction keeps each call site obvious and touches nothing outside this editor. I also looked at making the shared dimensions floats, but the controls take integer sizes.

The cast truncates, so an odd width times 0.75 rounds toward zero. That is the natural reading of scaling an integer size by a float. Widths are positive, so truncation and floor agree. The calls that follow stay as they are. RefreshSize still runs after each resize on the charge control buttons. The colour buttons still set their size before SetIconRatio and do not call RefreshSize, as they did before. The drag offset keeps Screen.height minus the mouse y, so the vertical flip is unchanged.

Other files in the same set build their layouts with explicit new Size and new Point arithmetic. This brings the editor into line with them. Other touch components may use the same operator shorthand and probably need the same treatment. I still need to search the project for other Size or Point multiplications and Point-to-Point sums before I can say the build is clean.

A test should fix the numbers. With a known minButtonSize and border, the picker size should be four buttons plus five borders in each direction. The swatch at grid index k on line l should sit at border plus the step times column and row. A button that starts at a given size should end at the truncated 0.75 or 0.85 multiple. The drag offset should equal the mouse point minus the anchor in both components.